The parameter catalogs for the edge detection steps, such as the edge position catalog, are written against the old vocabulary of the shared parameter model. They use shouting enum members for data types and parity rules and an old name for the enum-type argument. The shared ParameterBase constructor and its DataType and ParityType naming are being made consistent across the vision steps. This catalog has to follow so the project builds and every step describes its parameters the same way. The catalog entries must keep their meaning: the same names, defaults, limits, positions and categories.

Right now the edge position catalog, ParameterCatalogStatic, builds its ParameterBase entries with DataType.ENUM, DataType.INT, DataType.DOUBLE and DataType.BOOL. It marks line thickness with ParityType.ODD and passes enum types through a typeOfEnum named argument. The shared ParameterBase constructor now takes enumType, with parityType defaulting to ParityType.None, and the sibling catalogs use DataType.Enum, Int32, Double and Boolean with ParityType.Odd. So the names this file uses probably no longer compile. That is the whole cause. Nothing about the edge position logic itself is wrong.

The fix I want is a pure rename inside the catalog. I map ENUM to Enum, INT to Int32, DOUBLE to Double, BOOL to Boolean, ODD to Odd, and the typeOfEnum label to enumType. The edge angle catalog takes a different shape: it uses target-typed new and passes its limits as positional constructor arguments. I don't take that route here. The other edge width catalog keeps the DataType. prefix and named arguments, and staying close to the existing shape keeps this step a mechanical one that is easy to check. Restyling the call layout would mix two concerns.

The edge cases are about not changing meaning by accident. Every default, min and max stays as written: windowSize 0 to 100, sensitivity 1 to 100, minEdgeValue 1 to 255, both position limits 0 to 50000, and lineThickness 1 to 5 and odd. The position arguments stay named, so the reordered constructor signature cannot shift them. That matters because position decides where each value sits in the stored list. IntervalEndPoint.MIN and MAX keep their current spelling, because the shared model still uses them that way. I should check that ParameterBase still reads the enum type for scanDirection and edgeDirection so the option lists come out the same.

Other catalogs in the solution also use the old names and need the same rename. I should search for typeOfEnum, ParityType.ODD and the upper-case DataType members to catch any I miss. Any serializer or UI code that switches on DataType values probably needs a look too. A test should load ParameterCatalogStatic and check, for each entry, the name, data type, default, limits, position, parity and enum type against the expected values. Above all, lineThickness must stay odd-only and the two position entries must stay MIN and MAX endpoints.